When a payment order's recipient (the beneficiary, or else the supplier) has an empty bank account, the transfer window currently receives "0" in its place. A zero can pass for a real account number, so the gap goes unnoticed. A missing account should arrive as an unmistakable placeholder so the transfer form treats it as absent and offers to correct it.

Mnu_Frm_Proveedor_Transf_Click reads the order's recipient fields into _Str_Campos and fills _Datos. Each of the three account fields, BancoCN1, BancoCN2 and BancoCN3, falls back to "0" when its field is empty, and then Frm_Proveedor_Transf opens. The trouble is that "0" is a digit. Downstream it probably reads as a plausible account value and could be carried into the generated transfer file instead of being flagged. I am switching the fallback to "-". It is still a single character, which is what the form appears to rely on to offer a correction, but it cannot be mistaken for a number. I am not leaving the field empty, because the form may treat empty differently from "missing". That check in Frm_Proveedor_Transf still needs a look to confirm that a one-character value is what triggers the correction prompt.

All three accounts must change together, and the method's summary comment has to describe the new placeholder. A test should open the transfer for an order whose recipient lacks one account and check three things: the form receives "-" for that account, the real accounts pass through unchanged, and a "-" never reaches the transfer file as an account.